Tapping an object driven by RunAnimationV5 only works when the scene has a camera tagged as the main camera. In AR scenes the camera often is not tagged that way, so taps fail. Initialising speeds and start times also breaks when a target slot is empty. Taps should work with any camera, and empty slots should be tolerated.

In Update, the tap branch builds its ray from Camera.main. That property is null when no camera carries the MainCamera tag, so calling ScreenPointToRay on it throws and the tap does nothing. I keep Camera.main as the first choice and fall back to FindObjectOfType<Camera>() only when it is null. This is the same expression I am putting into RunAnimationV4 and RunAnimator. I am not caching the camera or adding a serialized field, because that would change the component's inspector surface for no real gain.

The loops that apply animSpeed and iniTime index target[i] and dereference it straight away. I now skip any null entry. I am not changing the indexing by array length. Those arrays may be shorter than target, and the loops already run up to each array's own length. A test should untag ARCamera, tap, and confirm the animation still plays.